In the schematic control, selecting a node that is already selected adds it to the selection set a second time. Anything that walks the selection then sees that node more than once. Each node should appear in the selection set at most once, however many times it is selected.

SelectNodeImp sets the Selected flag on the node and unconditionally appends it to mSelectionSet, then calls mNodeList.BringToFront. Its own doc comment admits that selecting twice adds the node twice. So any code that iterates the selection, for example to move, delete or count nodes, probably handles the duplicate node more than once. The fix I want is to check mSelectionSet.Contains(node) before the Add. Setting the flag is idempotent, so it is harmless. I still want BringToFront to run on a re-select, so the existing draw-order behaviour is kept.

I could instead skip the whole method when the Selected flag is already set. But the flag and the set could in principle drift apart, so checking the set directly is more reliable. Contains is probably a linear scan. For a selection set that is acceptable.

Deselection still needs a look: if it removes only one entry, duplicates created earlier would have left stale entries, and the guard now prevents that. The doc comment should be updated to match the new behaviour.

A test should select the same node twice and assert that the selection set contains it exactly once, with its Selected flag still set.